On this game screen, enemies that are no longer alive still hurt the player when they touch. Each such contact also throws sparks and removes the enemy. The score's dark shadow is drawn over its white text, unlike the health counter. Each frame also creates a fresh rasterizer state. Contact should only count for living enemies, the score should read like the health display, and drawing should stop making per-frame garbage.

Right now the update loop tests `e.Bouding.Intersects(player.Bouding) && player.GetDamage(e.Power)` for every enemy, without asking whether it is alive. `GetDamage` has a side effect: the player takes the damage, then sparks are emitted and the enemy is removed. So a dead enemy that is probably still in the list, perhaps playing out its death, can still cost health. I will put `e.IsAlive` first in the condition. Because `&&` short-circuits, `GetDamage` is never called for a dead enemy. The other screens with the same contact check need the same guard, and I will apply it there too. A test should place a dead enemy over the player and check that health is unchanged, no sparks appear, and the enemy is not removed by this path.

In `Draw`, a new `RasterizerState` is built on every call only to set `CullMode.None`. The built-in `RasterizerState.CullNone` is the same setting as a shared, immutable object, so using it removes the per-frame allocation without changing what renders. For the score, the white pass at (-4, 0) is drawn before the black pass at (0, 4), so the shadow paints over the text. Health draws black first and white second. Swapping the score's two calls, with the offsets kept, makes it match.